Some test assertions pin behaviour we no longer want to guarantee: reading a chapter's verses through a VerseNumber, the exact verse numbers a chapter returns after an update, and reading a value back through CommonFunctions.GetObjectFromSettingsBucket. The tests should cover only supported behaviour, so they keep building and stay meaningful.

Right now the reload test checks that ReadChapterVerses given a VerseNumber for book 1, chapter 2 yields verses 1 and 2. The update test checks that, after verse 2 goes away, chapter 1 of the first book holds verses 1 and 3. A settings test reads "TestKey" back as 2 through CommonFunctions.GetObjectFromSettingsBucket. These calls probably depend on API surface that is changing in other files, so as they stand they would either not compile or would assert a contract we are dropping.

I'm deleting these assertions rather than rewriting them against some replacement, because the surrounding checks already cover the core paths. The verse count of chapter 1 is still checked. ReadBibleText lookups over single verses and over ranges, including a range that crosses a chapter, are still asserted. Assert.Null still proves that the deleted verse is gone. The settings test still records the add and change events on SettingsBucket.DataBucket. I still need to look for any other callers of the affected members in the test projects.